Objects that spawn from a random point on a screen edge never appear near the far end of that edge. On the top and bottom edges nothing spawns toward the right side. On the left and right edges nothing spawns toward the bottom. The spawn band is meant to be inset by the same margin at both ends of each edge. The current lopsided distribution makes spawns predictable and leaves a safe region, so spawn positions should be spread evenly along the edge.

For each side, the spawn position code picks a coordinate with Globals.RandomNumber.Next(margin, size - margin * 2), where size is Constants.ScreenSize.X or Constants.ScreenSize.Y. Next's upper bound is exclusive, so the usable range starts one margin in from the near end but stops two margins short of the far end. The intent is a symmetric inset, so the upper bound should be size - margin. That gives a margin at each end, and exclusivity leaves only a one-pixel difference, which doesn't matter here. The same slip is copied into all five branches: Top, Bottom, Left, Right and the default fallback to the left edge. All of them need the same correction. Fixing only the named sides would leave the fallback behaving differently.

One edge case is that Next throws if the lower bound exceeds the upper bound. With size - margin that only happens once margin exceeds half the screen dimension. That is a looser condition than before, so no new failure appears. Probably margin stays small relative to the screen, but that is worth a glance where it's set. A test should seed or sample the random source many times per side and assert every coordinate lies in [margin, size - margin). It should also assert that values beyond size - 2·margin do occur. The fixed perpendicular coordinate (0 or size - 1) should stay unchanged.